Removing a registered identifier from the list reports success, but the entry stays in the list, so later lookups still find it. Separately, filtering entries by prefix misses ones whose qualified name differs only in letter case. Structured Text names are case-insensitive, so both should behave consistently with that.

In the first method, the loop over Lista compares each entry's PNazwa with RegID.PNazwa, ignoring case, and returns true on the first match. It never changes Lista. The method's result promises a removal that does not happen. My fix is to call RemoveAt(i) on the matched index before returning true. Because I return right away, removing while indexing forward causes no skipped-element trouble. Only the first match is removed, which fits if names are unique. Whether duplicates can exist probably needs a look. The false path is unchanged.

In the prefix filter, PNazwa is compared to "Prefix.Nazwa" with a plain, case-sensitive Equals. Every other name comparison here ignores case, so a prefix written as "Main" would miss "MAIN.x". I am passing InvariantCultureIgnoreCase to match the lookup above. Tests should check that removal shrinks the list and a later lookup fails, and that a prefix differing only in case still returns the entry.